The batch update and batch delete methods for weldetofoodorderfeed report only how the last item went. An earlier failure is lost if the final item succeeds. Callers need a true result only when every item in the batch succeeded, so partial failures are visible.

UpdateAsync and DeleteByIdsAsync both start with state set to true. They loop over the items and assign each call's result straight into state, so every pass overwrites the one before. With three ids, a failed first delete followed by a successful third delete still returns true. The comments even describe this last-item-only behaviour. The simple fix is to combine each result into state with a logical AND instead of assigning it. The loop still visits every item, so later updates and deletes are still attempted after a failure, as they are now. I'm keeping that because stopping early would change which rows get touched. An empty list or array still returns true, and the comments should say so.

The comments need rewording to state the all-must-succeed meaning. Tests should cover three cases. First, a middle failure returns false. Second, every item is still attempted after a failure. Third, empty input returns true.